When a new save is added from the main menu, picking a free "Save_N" name re-reads the full list of saves once per taken number. The slot object is also built before its save file exists. Wanted: one lookup, the save created first, and the slot matching it.

Right now, when saveName is null, the while loop calls SaveManager.Instance.GetSaveNames() on every step while it increments saveCounter. GetSaveNames probably builds its list from disk each time, so that cost grows with the number of saves. After the loop, the code instantiates prefabSave, names it with saveName ?? $"Save_{saveCounter}", and only then calls CreateSave and WriteCurrentSaveToFile. So the UI slot exists before its save does. saveName also stays null for the rest of the method, and later code might still read it and need a look.

I will move all of this inside the null branch. I fetch the name list once, find the first free counter, assign it to saveName, and create and write the save. Then I instantiate the slot for both paths using saveName. If CreateSave throws, no orphan slot is left behind, and anything later in the method sees the real name. A test should check that with Save_0 and Save_1 taken, the new save and its slot are both called Save_2. It should also check that loading an existing name creates no file.